The helper that decodes image bytes into a texture is named `DecodeScanTexture`, but it decodes more than scans: depth files and stored asset bytes also go through it. The name misleads readers. It should be renamed to describe what it does, with every caller in the partial class updated and behaviour unchanged.

In this file, `DecodeScanTexture` is used in two places. One is the path that fills in a missing or non-positive `imageWidth`/`imageHeight` by decoding the scan bytes and reading their dimensions. The other is `LoadAssetTexture`, which decodes whatever `ReadStoredAssetBytes` returns for an asset id. That second caller is not a scan at all. Elsewhere in the same partial class the helper also decodes depth bytes and a depth file read from disk. The helper itself only checks for null or empty bytes before decoding, so nothing in it is specific to scans. The name is simply narrower than what the function does.

I'm renaming it to `DecodeTexture` and not adding a separate asset-specific wrapper, because one generic decoder already serves every caller. Since `GarraDexApi` is partial, the definition and its other call sites live in another file and need the same rename, or the build breaks. This is a rename only. The null returns and the "Scan image could not be decoded." failure message stay as they are. Existing tests on scan import and asset loading should pass unchanged.